The Droid UI test for distributed task photos has gaps. It never checks that a photo task's detail screen shows its creation date. Its comment claims the walk's text task and t-9005 have no attachments group, but each has one of its own, just an empty one. The test should state this correctly and fail outright if a task has no group, so that "no photo shown" is proven for the right reason.

In the loop over the two photo tasks, the test taps each row and waits for a title containing "Photo task of the" and a ".jpg]" label. It collects the file name and asserts the two differ, but it says nothing about the "CREATED ON" section. I'll add a regex match for a date in the form dd/dd/dddd at dd:dd. I use a pattern rather than an exact value because these tasks are generated during the walk, so their timestamps are not fixed. The t-9005 check in the other test can pin 12/03/2026 at 14:00 exactly because that task is seeded.

For the text task and t-9005, the test reads TaskDetail.Parent.UniqueGuid from the view model and asks IAttachmentApiService.GetAttachments for that group, expecting success and an empty list. If the guid were null or empty, that call might still come back empty, and the test would pass without proving anything. So I'll assert the guid is non-empty before the service call. I'll also rewrite the comment so it says each task has its own attachments group that holds no photo, rather than no group at all. The companion test for t-9005 makes the same guid check.